The data grid's sorting and row filtering don't reliably reach the rows the user sees. Sort order is ignored when the grid is bound to a relation path such as "Table.Relation". A filter set through SetRowFilter disappears on the next refresh. Filters passed to BindDataSource are written to the DataSet's shared view settings rather than to the grid's own view. The filter form also treats every column as text, so numeric columns can't be range-filtered by value. Sort and filter should apply to the grid's bound view and survive refreshes, and numeric columns should be typed correctly.

Today RefreshDBGrid configures sorting before binding. It takes the first segment of DataMember, finds that table in the DataSet, and writes the sort expression into dataSet.DefaultViewManager.DataViewSettings for that table. It does this only when the member contains no '.' and there are sort fields. BindDataSource works the same way for the "RowFilter" parameter, writing it into the shared DataViewSettings. SetRowFilter does something different: it sets RowFilter directly on the view from GetDataView. So the grid has two competing places where view state lives.

I think this split is the root problem. The settings on the default view manager are per table and shared by anything bound to that DataSet. They are also never used for a child member reached through a relation. That is why sorting is skipped outright for dotted members. A filter set through SetRowFilter goes only onto the current view object. When RefreshDBGrid calls SetDataBinding again, the grid probably gets a fresh view, and the filter is lost. The fix is to stop touching DataViewSettings entirely. After SetDataBinding, I take the view from GetDataView and set Sort on it, using GetSortExpression with view.Table. That view is what the grid actually shows, whether the member is a table or a relation.

For the filter I add a protected virtual PrepareView(DataView) hook. RefreshDBGrid calls it after setting AllowNew, AllowDelete, AllowEdit and Sort, and before AfterRefresh. The derived grid that owns BindDataSource keeps the current filter in a _rowFilter field and applies it in its override. BindDataSource only records the parameter, or an empty string if the parameters or the key are missing, and then refreshes. SetRowFilter also records into _rowFilter before applying, so the next refresh reapplies it instead of dropping it. I could have subscribed to AfterRefresh instead, but that event is public and meant for consumers. A virtual hook keeps the ordering guaranteed and gives later subclasses a clean place to adjust the view.

There are edge cases. Sort is now set even when _sortFields is empty. I need to check that GetSortExpression returns an empty string in that case, so an existing order is cleared rather than broken. The filter used to apply only when the DataSet was non-null and the table existed. Now it applies whenever there is a view. With a null DataSet there is no view, and nothing happens, which is fine. A null filter passed to SetRowFilter becomes an empty string, as before.

Separately, the filter form needs to know a column's kind in order to build typed range expressions. At the moment the column style info only carries DBType. I'll fill in info.DataType from a small mapping: decimal, double and float map to DTDecimal, the signed and unsigned 16-, 32- and 64-bit integers map to their own values, and everything else maps to DTText. Dates and booleans therefore still behave as text, which I accept for now. A test assembly will exercise internals, so the project needs InternalsVisibleTo for Controls.Tests.

The tests should pin down a few things. The grid shows all three rows of a small table, in order, with a text-box column style on a decimal column whose DBType is decimal. The filter form, given a "ab" to "ac" range on the name column, produces an expression that keeps exactly the two matching rows, with "ab2" first. I'd also like coverage that a filter set through SetRowFilter survives a RefreshDBGrid call, and that a sort applies when DataMember is a relation path.